Poison ticks deal damage scaled by the number of poison stacks, but the saved "PoisonDamage" total and the damage statistics only count the per-stack base amount. The recorded totals understate actual poison damage, so tracking and stats screens should reflect the stacked damage that is really dealt.

In PoisonMarkerBehaviour, each tick applies damage to the target with element GRASS and damageType POISON, then adds to the saved "PoisonDamage" counter and calls StatisticsManager.Instance.UpdateStatistic. Both of those calls receive plain `damage`, and a comment states outright that they record the per-stack base rather than the multiplied amount. The comment points to the damage actually applied to the target being `damage` times `currentStacks`, so the bookkeeping falls behind whenever more than one stack is active.

I'll pass `damage * currentStacks` to both SaveManager.AddInt and UpdateStatistic and rewrite the comment to say they now record the multiplied damage. I'm computing the product inline and not changing `damage` itself, so the damage call and anything else that reads `damage` keep their current behavior. With a single stack, nothing changes. A test should tick the marker with several stacks and check that the saved total and the statistic both grow by damage times stacks.